When I open an existing flock entry from the visit list and change its flock type or breed, saving leaves the old entry in place and adds a second one, so the visit ends up with a duplicate I never meant to create. Cancel during an edit is also wrong: it removes whatever entry matches the new spinner selections, which may be a different entry or none at all, rather than the one I opened. Editing should replace the opened entry, and cancelling an edit should remove that entry, whatever the spinners now show.

At present both Btn_order_Click and Btn_cancel_Click identify the target entry in MyStatic_Class._list_farmer_visit_inside_data only by the codes read from spinner_flock_type and spinner_breed_type. Save removes any entry with those codes and then appends a fresh one. Cancel removes the first entry whose codes match. That works for new entries, but in edit mode (Option == 2) the spinners may no longer match the entry being edited. Save then misses the original and adds a second entry, and cancel acts on the wrong entry.

The entry being edited is already held in _pre_obj, so its Flock_Type_ID and Breed_Unique_ID are the reliable key. On save in edit mode, I remove every entry matching _pre_obj first and keep the existing replace-or-add loop for the new selection. That way a changed pair replaces the original and still never duplicates another entry with the new codes. If the spinners are unchanged, both removals target the same entry, which is harmless. On cancel in edit mode, I override the spinner-derived codes with _pre_obj's, so the spinners no longer matter there. I could instead track the list index, but matching by codes fits how the rest of the screen keys entries. The summary comments on both handlers need updating to match.

A test should edit an entry and change its breed, then check that the total stays at one and the new breed shows. It should also open an edit, change the spinner to another existing entry's breed, cancel, and confirm that the other entry survives while the edited one is gone.